The property that exposes a build subsystem's project location has different names across the codebase. The mbed and Arduino subsystems call it ProjectPaths. Callers reach the project directory through several members: ProjectPaths.ProjectDirectory in the mbed node and ProjectLocation.BaseDirectory in the Vitis items. Subsystems should expose the project location under one consistent name, and callers should use one accessor for the local directory. That makes the code easier to follow and keeps shared call sites uniform.

Right now MbedProjectSubsystem overrides a BrowseSettings property named ProjectPaths. It reads ProjectPaths.Path in MatchesTarget. In the mbed-os restore check it reads ProjectPaths.LocalPath to see whether the project dir exists, whether the mbed-os folder is missing, and whether mbed-os.lib is present. ArduinoProject overrides the same property. Elsewhere, the Vitis items already use ProjectLocation, but through BaseDirectory. The base property in BuildSystemBase is being renamed to ProjectLocation, so every override has to follow or it stops compiling. This class gets a pure rename: the overridden property and its four internal uses. Path and LocalPath keep their meaning, so MatchesTarget and the restore condition behave as before.

Other files need more than a rename. MbedProjectNode uses ProjectPaths.ProjectDirectory for the platform list, the .mbedignore check, the Python client, and the mbed command working directory. I am moving those to ProjectLocation.LocalPath. The Vitis items move from BaseDirectory to LocalPath as well. I assume LocalPath gives the same directory as ProjectDirectory and BaseDirectory did, but that still needs a check, especially for the .mbedignore path-equality test at the project root. Any remaining overrides or callers of the old name in files I haven't touched need a search. A test should confirm that the mbed restore prompt still fires only when mbed-os is absent and mbed-os.lib exists, and that mbed commands still run in the project directory.